When a user filters the enquiry list by area, only enquiries from the first state mapped to that area appear. An area can cover several states, so enquiries from the other states are missing. The filter should include enquiries from every state assigned to the selected area for that user.

The area filter queries DomesticState joined to States for the current user_id and the selected RID. That can return several rows, but the code reads only Rows[0]["StateName"]. It then escapes quotes and turns commas into "','" to build the CrState in(...) clause. So the comma splitting is already in place to handle a list, yet only one state ever reaches it. The fix is to join every row's StateName with commas before that same escaping step. That keeps the existing in(...) construction unchanged instead of rewriting how the clause is built.

One caveat: a state name that itself contains a comma would be split. The single-row version already had that behaviour, so nothing new is lost. The empty-result path stays guarded by the Rows.Count > 0 check. A test should map two states to one area, filter by it, and assert that enquiries from both states are listed.